The register-reference parsing code in the model layer uses vague or misspelled local names such as buf, operants, targeatedValues, secretValue and temp, which makes it harder to read and maintain. Clearer names are wanted throughout, with parsing and error behaviour left exactly as it is.

In this file the constructor reads the pValue reference node. It throws if the node is not named "Dfs131Reg", splits InnerText on '-', and throws "syntax error" unless there are four parts. It then joins parts 0 and 1 into regGroup, takes part 2 as regAddress, and parses part 3 into valueId. The array is named buf, which says nothing about what it holds. The same Dfs131Reg parse in the isAvailable handling uses the same name. Elsewhere the formula parsing misspells operands and targeted, and setters call a merely formatted string secretValue.

I will rename buf to addressParts here and in the isAvailable parse, because the pieces are the parts of a register address. This is a pure rename, so the split character, the length check, the exception text and the int.Parse call all stay the same. Because behaviour does not change, the existing tests should still pass. A useful test would feed in a four-part reference, confirm regGroup, regAddress and valueId, and confirm that a three-part reference still throws "syntax error".